When a task is completed, the task line in the tasks panel should strike through with its show animation. When the animation finishes, "updateTasksPanel" should fire once so the panel resizes. Today this completion path does not build against the entity, event and tween APIs the game now provides. It needs to work, and to be testable, before task progress can be shown.

When a task completes, the display takes the strike line's entity and looks up its EntityComponent. It reads the tween cached under str_show and builds one only if none is there, attaching a StateCallback that fires an ActionEvent "updateTasksPanel". It then restarts that tween and queues it. The calls it makes do not match what exists now. Entity exposes getComponent<T>(Str), not a<T>. Listeners register on AppInfo.eventManager, not the unclearly named GameServices.aeg. The runner entry point is probably TweenRunner.start. The ni.game.logic.interfaces import probably only served the old event call, so it can go.

I keep the caching. Building a fresh tween on every completion would stack finish callbacks and fire the event more than once. Tests should check that the strike scale reaches 0.505 of full width after 0.25s and full width after 0.5s. No event may fire before the tween finishes. A second completion after un-completing must replay the cached tween and leave exactly two "updateTasksPanel" events in total.